When a new boat is created for the human client, the angler can end up far from it. The distance check in PlayAnimations then destroys the fresh boat or snaps the angler away from it. The angler should be seated on the new boat as soon as it is created.

After the boat is created, the code sets speed and rotation on BoatObject and seeds CurrentPosition from the ClientBoat's SitPoint. The existing comment says this stops the distance check in PlayAnimations from snapping the angler away. But the transform itself stays where it was. If PlayAnimations measures distance using transform.position, the angler still looks far from the boat. From the behaviour described, that check probably destroys the boat or repositions the angler.

Seeding CurrentPosition alone leaves the transform and the stored position out of agreement. The fix is to also set transform.position to CurrentPosition right away, which seats the angler and makes the two values match. I also want to update the comment so it covers the destroy case. I still need to look at exactly what PlayAnimations compares, and check that nothing later in the same frame moves the transform again. A test should create a boat while the angler is far away and check two things: the boat survives the next PlayAnimations pass, and the angler sits at SitPoint.